When a seller department is inserted into a chain of department nodes at a depth above 0, the split lands one node too early. The common parent leaves out the department at the match index, so the shared prefix is wrong and the department hierarchy is built incorrectly.

The split branch starts the common lineage, sellerDepartmentLineage_CommonRef, with pMatchedNodeDeptIDs[0]. It then adds entries while i stays strictly below pMatchIndex. For chain [A, B, C, D] with matchIndex 2, that gives [A, B], so the department at the match index goes to the relabelled remainder and not to the shared part. The comment describes the same behaviour. The intended behaviour is that the node at matchIndex belongs to the common prefix: [A, B, C] labelled "A/B/C" with ID C, the remainder relabelled "D", and the new department placed under the common node. The smallest correct fix is to make the loop bound inclusive (i <= pMatchIndex). That is better than shifting the index elsewhere, and I will update the comment to match. I also need to check that later code building the remainder starts at i, after the loop, so no node is counted twice.

One edge case is matchIndex 0, which still keeps only A. Before, 0 and 1 both kept only A; now 1 keeps A and B. Another edge case is matchIndex at the last element. The common prefix would then take the whole chain and leave an empty remainder, so I want to confirm that the depth-above-0 branch can never receive that index. Tests should cover the [A, B, C, D] example at indexes 0, 1 and 2, and check the labels, IDs and parent links.